When a lock or unlock request on the MTB fails part way (a rejected client, a failed bus command, or an exception, including one thrown by a locking-changed handler), the "locking is changing" state stays set. Later lock and unlock work then behaves as if a change were still in progress. The state should always be cleared once a request finishes, however it ends.

Both the lock and the unlock method set m_LockingChanging to true near the top and clear it only just before the final successful return, after LockerClientID, IsLocked and OnMTBLockingChanged have been updated. Any other way out of the body skips that reset. That includes a return false from the client registry check or the bus command path, which probably exist in the middle of these methods, and any exception from them or from a handler of OnMTBLockingChanged. The flag then stays true forever, and whatever reads it probably treats the MTB as permanently mid-change.

I could add a reset before every early return, but that is easy to miss when new exit paths are added, and it still does not handle exceptions. Instead I wrap each body, from just after the flag is set to the final return true, in a try/finally and clear the flag only in the finally. This covers every return and every throw. On the success path the order is unchanged: the flag is still cleared after OnMTBLockingChanged runs. The "MainCtrl" path, which skips the registry check and sends no bus command, goes through the same finally. A test should make a lock and an unlock fail, both through a false return and through a throwing change handler, and then check that the flag is cleared and a following request succeeds.